The list synthesis user control has two binding problems. The display that depends on the amount column (the bonus/malus indication) does not refresh when MontantVisibility changes at runtime, so it keeps showing a stale state. Also, the public name constant for the actions visibility property does not match the ActionsVisibility property it refers to, so anything that uses the constant to locate or bind that property gets the wrong name. Both should stay in step with the current state of the control.

MontantVisibility is registered with UIPropertyMetadata that has only a default of Visible and no change callback. AffichageBonusMalus is not a dependency property. It is probably a plain CLR property whose value is derived from MontantVisibility, so WPF has no way to know it must re-read it. The control does not implement INotifyPropertyChanged, so a binding on AffichageBonusMalus reads it once and never updates. Separately, ActionVisibilityPropertyName holds "ActionVisibility" while the CLR property is ActionsVisibility. A dependency property registered under a name that differs from its CLR wrapper breaks XAML binding and tooling that expect the two to match. The doc comment on the wrapper repeats the wrong name.

I will have the control implement INotifyPropertyChanged and give MontantVisibility's metadata a static change callback. The callback casts the sender to ListViewSynthese and raises PropertyChanged for "AffichageBonusMalus", with a null check on the handler. I could instead turn AffichageBonusMalus into its own dependency property and keep it in sync through coercion. Raising a notification is smaller and keeps the derived value computed in one place. I will correct the constant to "ActionsVisibility" and fix the wrapper's comment to match. Any XAML or code that spells the old string literally still needs a look.

A test should set MontantVisibility to Collapsed and assert that exactly one PropertyChanged fires, named "AffichageBonusMalus". It should also check that setting the same value again raises nothing, since dependency property callbacks only run on a real change. Another test should pin ActionVisibilityPropertyName to the actual ActionsVisibility property name.